The SdhDebtor partial class still relies on the old standalone `Structs` and `Enums` namespaces and on `DBEnums.ExpenseTypes`. Those types now live inside BelraBex, so this file no longer builds. It also pulls in several `DatabaseExecuteHandlers` namespaces and `BelraBex.API.Core`, which it does not appear to need. The debtor transaction query should compile against the consolidated enum and struct types. It must still exclude Levy and Change expense types exactly as before.

This file imports `Structs` and `Enums` as top-level namespaces. Its debtor transaction SQL builds the expense-type filter from `(int)DBEnums.ExpenseTypes.Levy` and `(int)DBEnums.ExpenseTypes.Change`. Other files in this effort already switch to `using static BelraBex.Structs;` and refer to enums as `Enums.ExpenseTypeConsts...`, so the structs and enums now appear to be nested types under BelraBex. I match that pattern with `using static BelraBex.Structs;` and `using static BelraBex.Enums;`. I then qualify the expense types as `Enums.ExpenseTypes.Levy` and `Enums.ExpenseTypes.Change`. Those members probably exist on the new `Enums`, but I still need to confirm that `ExpenseTypes` is the right type name there rather than `ExpenseTypeConsts`. I also need to confirm that the integer values match what `DBEnums` produced, because the SQL embeds them as literals.

I drop the `DatabaseExecuteHandlers` usings (base, Queries, Select, Update) and `BelraBex.API.Core`. They probably aren't used in this partial. I'll rely on the build to catch any that are, since other parts of the partial class may reference them. The rest of the query stays as it is: the `DateEffective<=@EndDate` bound, the `PaymentTypeID IS NOT NULL` branch, the account filter and the `SdlCache.GetSharedTableName` calls. A test should run the query for an account that has a payment, a Levy expense, a Change expense and one other expense. It should check that only the payment and the other expense come back.